The Facebook Marketplace publisher has three faults. It reports a session as active as soon as the browser is attached, even when the user is logged out. It reads the result of the form-filling step before that step has finished. It reports a listing as published even when the final "Publicar" button was never found or clicked. Campaigns then run without a login, skip real "no fields" failures, and count posts that never went out. Each of these should be detected and reported honestly.

Right now `IsSessionActiveAsync` returns only `IsInitialized`, so a WebView that is attached but logged out still counts as active. I want it to also require `_appState.SessionState == FacebookSessionState.Conectado`. That ties it to the last session check. The alternative is to probe the page on every call, which is slower, so I'd rather trust the stored state.

The fill step has a similar problem. It calls `ExecuteScriptAsync` on an async script, which gives back the promise serialised as "{}". As a result, the `fillResult?.Contains("no_fields")` check can never match. The five-second delay was sized to roughly cover the script's internal sleeps. I'll run the script through `CallDevToolsProtocolMethodAsync("Runtime.evaluate")` with `awaitPromise` and `returnByValue` set, so the call waits for the script to finish. The returned JSON then wraps the actual value, and the `Contains` check can see it. I'll keep the five-second wait as settling time.

After the loop that hunts for the final publish button, the code just goes on to the success path even when `clicouPublicar` is false. I'll return a failed `PublishAttemptResult` carrying a message that tells the user to check manually.

Tests should cover three cases. First, an initialized publisher with a non-Conectado session must not report an active session. Second, a fill script that resolves to "no_fields" must be detected. Third, a run where the publish button is never found must come back as a failure and not a success.